A node on the 2048 board stores its own reference to the tile standing on it, kept separately from the tile's place in the scene hierarchy. The two can drift apart after moves and merges. The node should always report the tile that actually sits under it.

Today `Node` keeps a public `OccupiedBlock` field that movement and merge code has to keep in step by hand, alongside the tile's transform. `Block` now works out its `node` from `transform.parent`, so the hierarchy is the single source of truth. I want the node's side to read from that same source. A getter using `GetComponentInChildren<Block>()` does this, and the setter only sets `value.node = this`, which reparents the tile. I prefer this to syncing two fields. Assigning a null does nothing, so a node is emptied by moving its block elsewhere. `GetComponentInChildren` skips inactive objects by default, which fits "active block". If two blocks sit under one node mid-merge, it returns the first one.

I am also renaming `BoardXY` to `boardXY` to match the lower-case field style, and dropping the redundant using of the file's own namespace. Every caller of `OccupiedBlock` and `BoardXY` needs updating, probably in the board and game logic code. A test should check three things. Assigning a block to a node makes it that node's block. The block then reports that node. Moving the block to a second node leaves the first one empty.